When the server sends two frames that arrive in one read, the RPC client dispatches only the first. The second waits until more bytes come in, which may be never. Every complete frame should reach its callback on the following Runs. Callers should also be able to pass arguments to Call directly instead of building an array.

Dispatch handles at most one complete frame per call. Run only calls Dispatch when Recv() returns more than zero, which probably means new bytes arrived on this poll. So any frame left in the buffer after the first one sits there until the peer sends something else. Dispatch already does the buffering and length checks, so the fix belongs in Run: let it dispatch whenever Recv() does not report a failure, which here means zero or more. That way leftover frames drain one per Run. I still need to check that Recv returns a negative value only on error, and that Dispatch does nothing when the buffer holds no complete frame. I'll update the summary comment on Dispatch to match.

Separately, Call takes object[] args, so callers must wrap single values in an array. Making it params keeps existing array callers working. The Json type now comes from Engine.Utility, so this file needs that using. Tests should pin down three things. A frame split across reads must not dispatch until it is complete. Two frames joined in one send must both reach the registered callback. Call("login", "c#登入") must write a length, a type byte and UTF-8 JSON.